The project-type enumeration is being consolidated, and the command classes still register their captions and tooltips under the old members. In this set of catchment commands, those are update virtual area geometries, start catchment topology checking, visualize catchments by groups, remove inner rings and the manual unassign tool. Once the old members are gone, these commands no longer build, and their captions could end up keyed to a project type the lookup never asks for. Every command should register its default caption, message and tooltip under the consolidated default project type, so the text shows in HystemExtran 7 projects just as it does today.

Each catchment command here overrides ResetCaptionMessageTooltip and calls SetCaptionMessageTooltip with ProjectTypes.None as the key, followed by one or three resource strings. The manual unassign tool uses the longer form with caption, message and tooltip. The same pattern runs through the rest of the extension, but the key varies: some commands pass None, others ~None, All or Undefined. So "applies to every project" is spelled several ways. ~None only makes sense if the enum is a flags enum. The enumeration is being reduced to a single default value, Unknown, plus HystemExtran7. With that, the old spellings either no longer compile or no longer mean what they used to.

The fix is to pass ProjectTypes.Unknown as the default key everywhere, including here. I could try to keep a complement or "all" form, but a bitwise complement of a non-flags value gives a meaningless number. Using one default key means the registry probably resolves the same entry for every command. I need to check how SetCaptionMessageTooltip stores and looks up keys, to confirm that Unknown is what the lookup uses when no project-specific entry exists. The project-specific cases change too. The Areas entry in the flash-connected-objects command becomes HystemExtran7. The longitudinal profile commands compare CurrentProjectType against HystemExtran7 instead of Extran in IsEnabled.

One edge case is the manual assignment command, which registers two texts under the same key. The second still replaces the first, so only its comment needs the new name. A test should reset each command's captions and check that, in a HystemExtran 7 project, the expected resource strings come back. For the manual unassign tool, that means caption, message and tooltip separately. A second test should check that commands gated on HystemExtran7 are disabled for other project types.